The main menu form exposes the GNSS controller under the product-prefixed name zalriViaGNSSController. Every settings form that reads the rover's component serial numbers, or asks for possible connector directions, reaches through that name. This includes the logo-direction, connector-direction, pitch-axis, sensor-direction and calibration forms. The member is to be known simply as GnssController. The prefix adds nothing inside this project, and the long name clutters already long calls. Behaviour must stay exactly the same: same serial numbers, same stored values, same form navigation.

In the logo-direction form, the selection handler stores the chosen DirectionsFacing and marks the GNSS logo direction as set. It then marks the built-in sensor as not calibrated, keyed by the serial number of the rover's Enu component. GoToRightForm asks the controller for the connector directions possible for LogoForward, then checks whether the stored connector direction is among them. Both places go through mainMenuForm.zalriViaGNSSController. Apart from the member name, nothing here needs to change.

The accessor is being renamed to GnssController on the main menu form, so every use has to follow in the same change or the build breaks. I could leave a forwarding alias under the old name to spread the work out. But that leaves two names for one object, and the uses are plain member accesses that are easy to update mechanically. So I'll rename in place in this file and in the others that reach the controller. Those include the connector-direction form, the pitch-axis and sensor-direction forms, and the calibration form that detaches its MemsDataReceived handler. Those use the fully qualified ZalriVia.GnssPositioning.GnssRoverComponent while this file uses GnssPositioning.GnssRoverComponent, and I'll leave that as it is. A solution-wide search for zalriViaGNSSController should come back empty afterwards, and it should also reveal any uses in files I haven't opened yet.

No logic changes, so the compiler is the main check. A test worth keeping would drive the logo-direction selection and assert three things. The built-in sensor flag is stored as false under the Enu component's serial number. LogoForward is set before GoToRightForm runs. The connector check still picks the same next form.